The pause and slow-down system has no test coverage in this test class, which today only checks sorting order. I want an end-to-end test proving that pausing halts a moving rigidbody, marks its pausable behaviour as paused and disables its Animator. It should also prove that resuming restores all three, and that a slow-down drops the time scale to zero, then fires its callback and restores full speed.

The tests in this class use EngineLoop to step the world and then assert on the resulting state, but they only cover sorting order. Pausing crosses several parts, namely PhysicsPauseManager, OverallPausableBehaviourGroup, PausableBehaviour and SlowDownManager, so one scenario test that runs the real loop is more useful to me than separate unit tests. I create the overall group first, since the pausable behaviour probably registers with it. Then I build a body with a Rigidbody moving at 100 units per second, an Animator and a PausableBehaviour. Running half a second should move it past 40, which leaves some margin for physics step rounding. After Pause, the x position must stay exactly equal across another half second, IsPaused must be true and the Animator must be disabled. After Resume, x must grow by more than 40 again, which shows the velocity is restored and not zeroed.

The slow-down part checks that Apply sets Time.timeScale to 0 at once and that, after RunSeconds(0.1f), the callback has run and the scale is back to 1. That only holds if the slow-down counts unscaled time, which is worth checking. I need the new using lines for peldador.Cydevex and peldador.Utils.Pause.